The FixedUpdate method of TextController is hard to read and maintain. It is full of throwaway temporaries that are used once and then assigned into a Vector3 component. It keeps a redundant local alias of `this`. It writes negative constants as a positive literal multiplied by -1. It goes through int locals with casts, and it decrements with checked() arithmetic. I want the method cleaned up so each assignment reads directly, while the game behaves exactly as before: same positions, same messages, same timing, same follow-up chain.

FixedUpdate is the message-box driver. While showmessage is above zero, it counts down once per physics tick. It slides the blackbox and both text strings to x = 0.5 and pushes currentmessage and currentmessage2 into the GUIText components. Then it branches on followup and either chains to the next setmessage call or moves scene objects around: stepmom, the First Person Controller, kidinsnowfield, midpoint, Collider and OutsideCollider. When the counter is zero, it parks the three UI objects at x = 1000. The logic is fine. The problem is noise.

Almost every position write goes through a temporary like x, x2, y, y3 or y6, and each is read exactly once. Several of those are ints: y = (int)-100, y3 = (int)-100, y6 = (int)0, and x4, x5 and x6 = 1000. They are implicitly widened to float when assigned to a Vector3 component. Negative floats are spelled 214.8165f * -1 or 1.634427f * -1. A local textController is assigned from this and used only to call setmessage. The decrement is wrapped in checked(), which the guard showmessage > 0 already makes irrelevant: decrementing a positive int can't overflow. The effect is that a reader has to trace a dozen single-use variables to learn what value lands where.

I'm inlining each constant straight into the component assignment as a float literal: position.x = 0.5f, position4.y = -100f, position8.x = -16.71994f, position10.x = 1000f, and so on. Negative multiplications become negative literals inside the Vector3 constructors. The textController alias goes away, so every setmessage call is made on this, and the decrement becomes a plain showmessage--.

I'm keeping the read-modify-write pattern through the named position locals and not replacing it with new Vector3(...) built from the other components. In Unity, transform.position returns a copy, so a single component has to be edited on a copy and written back anyway. The existing shape already does that correctly and keeps the diff focused. I'm also not collapsing the nested else-if ladder into a switch or restructuring the repeated GameObject.Find calls. Those would be reasonable, but they change control-flow layout, and this pass should be strictly behavior-preserving. The same goes for the RuntimeServices.SetProperty calls, which stay as they are.

Edge cases are about numeric equivalence. The int-to-float conversions of -100, 0 and 1000 are exact, so -100f, 0f and 1000f are identical. Multiplying a float literal by -1 only flips the sign bit, so -214.8165f equals 214.8165f * -1 bit for bit. The same holds for -232.2087f, -1.634427f and -16.71994f. Dropping checked() could only matter on underflow, which the > 0 guard rules out. The order of side effects is untouched: the counter still decrements before the positions and text update, and within each followup branch the objects still move in the same sequence before setmessage is called.

Nothing outside this method needs to change, because fields, setmessage's signature and the followup codes are all as before. To check it, I'd step each followup value through one tick and assert the resulting transforms. For 4, stepmom's y should be -100 and the controller at (-214.8165, 5, 86.95299). For 5, the controller should be at (-232.2087, 9, 84.8053). For 101, midpoint's y should be 7.19. The later branch should put Collider at x = -16.71994 and OutsideCollider at x = 0. I'd also check that the UI sits at x = 0.5 while showmessage is positive and at x = 1000 when it is zero, and that showmessage drops by exactly one per tick.